When the connection uses our own operator protocol, talking to instruments fails for some station numbers. The station address goes out in the wrong case. In that protocol the address is one character derived from the station number, and letters in it are significant, so uppercasing it points the frame at a different station. Addresses must keep their case under the own protocol. Modbus behaviour must stay as it is.

Every path that builds a request today takes the address from GetEqAddr and calls ToUpper on it. In this form that happens in the initial read, the re-read, and the loop that probes each station and updates ConnectNo. Elsewhere it happens in the firmware-update paths, the read/write helpers in the comm class, and SendDT itself, which also uppercases szAddr. For Modbus that is harmless, because the address is a hex string and callers format it lowercase with {0:x4}. For the own protocol the address is a single character, 32 plus the station number. Once that value falls in the lowercase letter range, ToUpper turns it into a different station's character. The instrument then either stays silent or the wrong one answers.

I'll keep the existing call sites and make each ToUpper conditional on _task.Com.Protocol not being _OperatorProtocol. I could drop the uppercasing at callers and rely only on SendDT. But RWcomm is called directly here, and it probably normalises case somewhere in its own path, so each site needs the guard, and SendDT needs the same guard too. Its comment should say the own protocol's address keeps its case. Data, item and count strings stay uppercased. A test should probe a station whose address character is lowercase and check that the frame carries it unchanged under the own protocol, and that Modbus addresses still go out uppercase.